For system-family elements, a formula whose key has no target parameter and that touches no parameter and calls no handled function, such as a bare constant, never reaches the sum, count, visibility or type handling. Such keys should always be dispatched there, so their results are not silently lost.

Right now, for system-family elements, the dispatch after `ex.Evaluate()` is gated on `ParametersEvaluated`. When a formula reads no parameter and calls no handled function, that flag stays false. Control then falls to the else branch, which writes the raw result straight into the target parameter. That is fine when there is a target parameter `p1`. When `p1` is null, the key exists only to feed the sum, count, visibility or type branches. It is skipped entirely, and the else branch probably has nothing useful to write into.

The smallest fix is to widen the condition to `ParametersEvaluated || p1 == null`. Keys without a target always go through dispatch, and the constant-into-target shortcut stays as it is. I'd rather not drop the gate completely, because that would change how constant formulas with a real target are handled.

The inner code still checks `isDuplicateParameter`, and that is unchanged. The comment needs rewording so it says the gate applies to formulas that have a target parameter.

A test should pin down two cases. A bare-constant key with no target parameter should reach the dispatch branches. A bare constant with a target should still be written directly into the target parameter.